The end-to-end test harness has two gaps. First, the game's stderr goes straight to the console and is then lost, so a test cannot assert that a scenario ran without the game logging an exception. Second, database checks build SQL by pasting values such as level uuids and list names into quoted strings, which is fragile and repetitive. Tests should be able to inspect what the game logged as errors during a session's launches, and to query the game's database with values passed separately from the SQL text.

Right now Session.Launch starts the host process and hooks ErrorDataReceived only to echo each non-null line to Console.Error, so nothing is kept. Rows takes a bare SQL string and runs it against game.db, and the callers interpolate values into it, for example WHERE uuid = '{uuid}'. A new dev-scene test that replays best scores needs to assert that no exception shows up in the game's error output. The query call sites would also read better if values travelled as parameters.

For the errors, I keep the console echo so failing runs stay debuggable, and I also enqueue each line into a collection on the Session. The output handler fires on a background reader thread while the test thread reads, so I use a ConcurrentQueue instead of a List. It belongs to the session, so it builds up across every Launch in that session, and a test can check it with Assert.DoesNotContain(session.Errors, e => e.Contains("Exception")). Null data, which marks the end of the stream, is still skipped. For Rows, I add a params object[] and bind each value as $1, $2 and so on through AddWithValue, which matches the placeholder style SQLite accepts. Because the array is params, existing callers with no values keep working.

The callers in StartTests and EditorTests should move to the parameterized form. The new DevTests assertion is the one that relies on the error log. Tests should confirm that parameterized lookups by uuid and list name return the same rows as before.